The app test helpers duplicate environment plumbing across files. AppProcess works out the repository root and runs stubs/start.sh itself. IpAddressTests and ProxyTests each redefine the app-data folder path. Several tests hand-roll polling loops with their own timeouts. SettingsTests hard-codes /tmp and /var/lib paths for the stub data and login items. The shared test engine environment should be the single place for the root path, the stub scripts, the stub data location and waiting. AppProcess should tell tests where the app's data folder is. The duplicated logic should go, so that it cannot drift out of step.

Today AppProcess has a static RootPath. It walks up from AppContext.BaseDirectory until it finds stubs/start.sh. StubsStart(root) then launches bash on that script, reads stdout and stderr, waits up to 300000 ms and asserts a zero exit code, all under _stubsLock and guarded by _stubsStarted. The constructor builds the app-data folder into a local, appData, from HomePath and AppDataFolder. Tests that need the same folder copy the AppDataFolder constant and call Path.Combine themselves. That is why IpAddressTests and ProxyTests each carry "Library/Application Support/Nornevik/IXRIRA! Pro VPN".

The engine tests probably need the same root lookup and stub script runner, so I want both to live in EngineEnvironment in Nornevik.Tests.Engine. AppProcess will use EngineEnvironment.RootPath and call EngineEnvironment.StubsRun("start.sh") inside the existing lock. The start-once behaviour stays in AppProcess because _stubsStarted belongs to the App collection. StubsStart no longer takes the root argument. The constructor still reads root for the 002 output-folder lookup, so that local stays. I still need to check that StubsRun keeps the timeout, the exit-code assertion and the output in the failure message. Otherwise a broken stub start would fail silently.

The local appData becomes a public AppDataPath property, set in the constructor whether or not homePath was supplied. That matters: tests that pass their own home still get the correct folder, though nothing is created or copied for them. IpAddressTests and ProxyTests then drop their constants and use app.AppDataPath. The IpAddressTests LogWait helper and the kext polling loop in the SIB test both become EngineEnvironment.WaitFor calls that take a condition, a description and a timeout. The kext loop currently allows about 10 seconds (100 × 100 ms) and then asserts. The new wait checks the real condition, that the AppFirewall kext is gone, not just that the file is empty, and keeps 10000 ms. SettingsTests takes EngineEnvironment.StubsDataPath and builds the login-items path from StandinStateFiles.Folder. The SIB test uses SibServiceTests.Executable for the expected firewall lines, so the path layout lives in one place.

For checks, the existing App tests should pass unchanged in behaviour. The stubs must still start exactly once per run. IpAddressTests must still find no IxriraIpHistory.log under AppDataPath after clearing. The proxy test must still see the auth path inside openvpn.cfg, built from AppDataPath. A failed wait should report its description rather than a bare timeout.